Our scene-driving integration tests pass as long as their final assertions on state and UI hold. An exception thrown inside a game script while the player runs frames goes unnoticed, so a broken flow can still pass. Each scenario should fail when the run it drives has raised any exception, not just when its end state is wrong.

Each test steps the game through `Player` (Run, Step, RunUntil) and then asserts on things like `Global.Player.Core`, ticket counts and label text. `Player` appears to collect the exceptions thrown during a run in `Player.Exceptions`, but the tests never look at it. A MonoBehaviour that throws halfway through an update can leave the end state looking right, or fail later in a way that is hard to trace. I want an explicit check that this list is empty as the last step of every scenario: the gift box reward, the gold capsule draw, mission rewards, and the same across the hangar, lobby, community and in-game test classes.

I could make the harness rethrow as soon as an exception arrives. That would stop a scenario part way and hide the assertions about end state. A per-test `Assert.Empty(Player.Exceptions)` keeps the existing assertions and also reports which exceptions happened. In tests that wrap their body in try/finally, the check belongs inside the try, before the cleanup runs. I still need to confirm that `Player.Exceptions` is reset between tests, or one test's leftover exceptions will fail the next one.